Without a connected board, the calibration tabs cannot calculate from a loaded raw. They fail instead of producing a table. Applying the LSC table to the EVB with "load cali data" checked but no valid file chosen also fails badly. Offline calculation should work, and a missing file should get a clear prompt.

The calibration routine starts by asking m_IQComm for the chip name via GetChipNameByID and for the chip info ID via GetCalibrateLibChipInfoID. When no board is connected, m_IQComm is probably null, so the call throws before the calibration handle is even created. That is why calculating offline from a raw file breaks. Chip name and chip info ID only add board-specific details, so I'll guard both calls with a null check. Offline, strChipName stays empty and m_chipInfoID keeps whatever value it already holds, and the calculation goes ahead. The alternative is to bail out entirely when there is no board, but that would defeat the point of offline calculation.

In the apply-to-EVB path with LoadCaliData checked, File.Open on an empty or wrong FilePathTextBox.Text throws. A File.Exists check that shows a message and returns is the simplest fix. The sibling ALSC form has the same two problems and needs the same fix. A test should open the main form with no board, run the calculate button on every tab from a generated raw, and check the resulting RGBTable values.